The database layer misbehaves in a few ways. Adding a new title does not report success as 1. Constructing MDBData from a connection string leaves its connection unset. Error paths leave connections open. A user lookup against an unreachable server should quietly return an empty user, not fail. Callers rely on these results, so they need to be correct and covered by tests.

In `InsertTitle`, `iD` starts at 1 but is then overwritten with `getIDfromTitle(title)`. When the title is new, that is not above 0, so the method goes on to insert and probably returns that lookup value instead of 1. I'll test the duplicate check directly, so `iD` keeps its 1. The `MDBData(string)` constructor declares local `conn` and `da` that hide the fields, so `opened.conn` never gets the opened connection. Assigning the fields fixes that. Many catch blocks return before `conn.Close()`, and two delete methods never close on success. Each of those paths needs a close.

For the tests, `Titles` should check that inserting a fresh title returns 1. `ConnectionAndSettings` should build an `MDBData` from `C_Config.conStr`, check that `conn.State` is `Open`, and dispose it. For the unreachable lookup, I swap `C_Config.conStr` to a closed port with a one-second connect timeout. I assert that `GetUserByID(1).用户登录名` is empty and restore the string in a finally block so other tests are unaffected. How `GetUserByID` handles the failure still needs a look.